Several chart selection and edit dialogs, including the surface selector, come up with a client area smaller than designed, so controls near the bottom get clipped. Each dialog should show its full designed client area with its title bar.

In SurfaceSelectForm's InitializeComponent, ClientSize is set to 466 by 269 while the form still has no caption: ControlBox is false and Text is not assigned until near the end. With no caption and no control box, the window probably has no title bar at that moment, so the outer size is computed without one. When Text is assigned later, the title bar appears inside the same outer bounds, and the client area probably shrinks by the caption height. That is likely why surfacePaintSelectionControl and the content of the other forms lose space at the bottom.

The simplest fix is to assign Text before ClientSize, so the caption already exists when the size is worked out. I prefer that to resizing in the Load handler or inflating the designed ClientSize, because those would hide the ordering problem and guess at the caption height. The same ordering goes into SextantSelectForm, QuadSelectForm, ToothRangeSelectForm, ESPProcSelect and EditSurfPaintForm. They all also set ControlBox to false. One risk remains: the designer may put the property order back when it regenerates the code, so this needs a look after any future designer edit. A test should create each form, show it, and check that ClientSize matches the designed value and that Text keeps its caption, for example "Select Surface".